The flag that records whether the drawing database uses English (imperial) units is named Database_Metric. The name says the opposite of what the value means, and that makes the default "from database" conversion ratio confusing to read and easy to break. Rename it so it matches its meaning, with no change in behaviour.

Right now the code sets Database_Metric to true when obDatabase.Measurement equals MeasurementValue.English, and it does this through a redundant `? true : false`. Later, in the default branch of the unit switch, Database_dRatio is 3.2808333333333333 (US Survey) or 3.2808398950131235 (International) when that flag is true, and 1 otherwise. So the logic already picks a feet-per-metre factor for an English database, which is correct. Only the name is inverted. Anyone reading "if metric, multiply by 3.28…" would suspect a bug and might "fix" the condition, which would break the conversion.

I'll rename the variable to Database_English and drop the ternary, since the comparison already yields a bool. Inverting the comparison to fit the old name would be the other option, but then the metric-named flag would have to drive the imperial factor, which is worse. Both uses need to change together. A test should check that an English database still gets the 3.28… ratio for each foot mode and a metric one gets 1.